The method that maps a navigation enum value to a type is named as if it returns a view model type, but every caller treats the result as a page type. The navigation service navigates to it, and the control-related checks compare it with the active detail page's type and with the requested type. Anyone reading or implementing the navigation interface is misled about what the method should return. The method should be renamed so its name and documentation say it returns the view type for a navigation value, with the same mapping and navigation behaviour as today.

Right now `GetViewModelTypeByEnumValue` switches on a `NavigationTypes` value and returns a `Type`. Its summary says it "Gets the view model enum value by type", which does not describe it either. Look at how the result is used. In `DetailViewModelIsControlViewModel` and `NavigateToWelcomeViewFromControlOnly`, I compare the types for `Control` and `SupportControl` against `_navigationService.ActiveDetailPage.GetType()` and against `_navigationService.RequestedType`. The navigation service passes the result straight into `NavigateTo`, and its comment calls it a page type. So the value is a view (page) type. Only the method name, its summary and the local variable names (`navigationPageControlViewModelType` and its sibling) claim otherwise.

I could make the method return actual view model types to match the name. That would break the comparison with `ActiveDetailPage.GetType()` and, probably, what `NavigateTo` expects. Renaming is the honest fix. I'll call it `GetViewTypeByEnumValue`, rewrite the summary to say it gets the view type of a navigation enum value, and rename the locals to `controlViewType` and `supportControlViewType` so the two control checks read correctly. The switch body and the comparison logic stay exactly as they are.

Because the method is called through `INavigationViewModelBase` from the navigation service, the interface declaration has to change too, along with that call site where the master's `BindingContext` is cast. Any other class implementing the interface, and any other caller, still needs a look. A missed implementer would fail to compile rather than misbehave, which makes the rename safe to carry through. Null handling stays the same. When `MasterPageViewModel` is null, the null-conditional calls still yield null types. In the service, a null target type still means no navigation happens.

Tests should pin down that behaviour does not change. For each `NavigationTypes` value, the renamed method should return the same type as before, in particular for `Control` and `SupportControl`. Navigating by enum value through the service should still reach that page type, and should do nothing when there is no mapping. `DetailViewModelIsControlViewModel` should still return true when both the active detail page and the requested type are one of the two control view types, and fall through otherwise.